The two-leg platform that slides to its targets stores each leg's travel time in fields named m_fCurTime0 and m_fCurTime1. "Cur time" reads like a running clock, but these values are fixed durations computed once from distance and speed. The real clock is m_fTimeCounter. Anyone reading the Lerp and end-of-move checks has to work out which value is elapsed time and which is a leg length. The fields should be renamed so their meaning is obvious, with no change in how the platform moves, stops, or ignores tiny moves.

The platform works in two legs. When it starts, it measures m_fDistance0 from m_vStartPos to m_vTargetPos0 and m_fDistance1 from m_vTargetPos0 to m_vTargetPos1. It divides each distance by m_fSpeed and stores the results in m_fCurTime0 and m_fCurTime1. It returns early when their sum is 0.01 or less. While moving, it compares m_fTimeCounter against m_fDelayTime plus those durations to pick a leg. It lerps with the elapsed fraction, skips a leg shorter than 0.01 seconds, and snaps to m_vTargetPos1 once the counter passes the total, then clears m_bMoving. The values never change during the move, so calling them "current time" is misleading next to m_fTimeCounter, which actually advances.

I'm going with m_fMovingTime0 and m_fMovingTime1. They describe the duration of each moving leg and follow the m_f prefix convention. The class already has a field called m_fMovingTime, which is a little close. Its role isn't something I'm changing here, so I'll keep the numbered suffix to separate the per-leg durations from it. A name like m_fLegDuration would also work, but the "moving time" wording matches the existing vocabulary of the class. Other files in the same pass get similar clarity renames, such as a Vector3 wrongly prefixed m_f becoming m_v, so this fits.

This is a pure rename, and the arithmetic has to be kept exactly. The comparisons stay as they are: strictly-less-than for choosing legs, strictly-greater-than for the final snap, greater-than-or-equal to 0.01 for the per-leg guard, and less-than-or-equal to 0.01 for the early return. Each use inside the class has to be replaced, in the declarations, the update branches, and the setup code. The fields are private, so outside code can't refer to them directly. I'll still search the project for the old names in case anything reaches them by reflection or by string, which seems unlikely.

There's no new logic to test, so any check would confirm that behaviour is unchanged. At a given speed, a platform should reach m_vTargetPos0 after the delay plus the first leg's duration, and end exactly on m_vTargetPos1 with m_bMoving false. A zero-length first leg should pass straight to the second leg without a division problem. A target within the 0.01 threshold should leave the platform where it is. If these pass both before and after the rename, it changed nothing.